The app never tells users when a newer version has been released, so people stay on old builds without knowing. On launch it should check the latest published version and, if it is higher, prompt the user. An unreachable address should not block or bother anyone.

Today VersionHelper only reports the running version, built from the executing assembly's major and minor numbers. Nothing compares it with what is published. I'll add a check that downloads a plain-text file whose first line is "major.minor", builds a Version from it and compares it with GetCurrentVersion(). If the download throws a WebException, the check answers false so startup carries on quietly. The address goes in Constants, next to LoginUrl, and App.OnStartup overrides it from AppSettings the same way. I'm using WebClient.DownloadString because it probably accepts file URIs as well as http, so a test can point it at a local file with no server.

On the UI side, a Loaded handler on MainWindow runs the check. When a newer version exists, it shows the version-check dialog owned by the window. Yes only hides the dialog, so I close it after ShowDialog returns. The test should set the address to a file in the test store. A minor version one above current should answer true, the same version false, and a missing file false.